The sign-in report's fourth total counts password changes, but that column is meant to show how often screens were locked. Password changes are credential changes, not sign-in activity, so the figure is wrong. Screen locks are counted nowhere except inside the overall total. The fourth total should count session locks over the chosen range, so the report shows how often staff locked their screens.

Right now the tally loop in the sign-in report sorts each audit row into one of four buckets or none. Logins and session unlocks go to signedIn, failed logins to wrongPin, lockouts to lockedOut, and AuditAction.PasswordChanged to a variable named reset. That fourth value is passed as the fourth argument of SignInCounts. AuditAction.SessionLocked falls into no case, so it only raises totalCount. The fix is to switch the fourth case to SessionLocked, rename the local to screenLocks, and pass that to SignInCounts. PasswordChanged then drops out of the buckets and counts only toward totalCount.

The comment above the loop has to change too. It names device locks as an example of an action outside the buckets, which will no longer be true. It should name credential changes instead. Its claim that totalCount is at least the sum of the buckets still holds. The truncation flag, totalCount > rows.Count, is untouched. I still need to check whether SignInCounts' fourth parameter, and any label or resource that shows it, still says "reset". If so, it should be renamed to match. A test should seed login, unlock, failed login, lockout, session-lock and password-change rows. It should assert that only session locks land in the fourth total and that password changes are counted only in the overall total.